The comments around the orientation handling in this view are wrong. They say the point list's Reset() discards or clears the orientation, both in the stage-zero path and when the mode option changes. Anyone reading them will misjudge what the view displays after a refresh. The comments should describe what actually happens: which parts are cleared and that the applied orientation stays.

In the stage-zero path, the view zeroes the HzAngle on OrientationGroup and applies the orientation with OrientationHelper.TryApplyOrientation. It then calls task.context.pointList.Reset() and OrientationHelper.RefreshOrientation. The comments claim the orientation is reset after being applied and that the display shows a cleared state. The mode-change handler for StandardModeOption, AlternativeModeOption and ManualModeOption likewise claims the orientation is discarded. My reading of pointList.Reset() is that it clears only the point list's text, content and recorder, not the applied orientation. I should confirm that against Reset itself before committing. If it holds, the refresh shows the orientation that was just applied, not a blank one.

I only correct the comments and leave the code alone. Calling Reset() and then refreshing is the existing behaviour, and nothing here asks for the orientation to be dropped. The first comment should also say only that the reading is zeroed before applying, without the "then reset" claim. Nearby exporters carry similar inaccurate wording, saying "angle" where HasCoordinateC is about a missing Z value, so I'm fixing those too. A test could pin this down: apply an orientation, call Reset(), and check that RefreshOrientation still reports the applied value.